The three UI methods that serve an attachment's content (GetData, GetPreviewBlob and GetPreviewData) are hard to read. Each keeps the looked-up record in a one-letter local, and GetPreviewBlob misspells its DocxPresenter local. This is a small cleanup. The locals should have clear, correctly spelled names that say what they hold, so the methods read at a glance and are easier to review. Behaviour must not change: the same lookup, the same "not found or no read permission" error text, the same null returns, and the same blob and base64 results for each MIME type.

Each of the three UiAttribute methods starts the same way. It queries PermittedRecords() for the record whose Ref matches the argument and takes FirstOrDefault. It then raises ApplicationError.ThrowIf with the Russian "file not found or no read rights" message when nothing comes back, and returns null when the record's Data is null. After that the paths differ. GetData wraps the raw bytes in a non-durable Blob that keeps the original MimeType and FileName, and returns its string form. GetPreviewBlob converts a Word .docx into HTML through DocxPresenter, stores that HTML as a text/html Blob with the extension changed to .html, passes PDF, plain text and images through unchanged, and returns null when the Guid stays empty. GetPreviewData does the same dispatch but returns base64 instead of a Blob reference.

The problem is naming, not logic. The record sits in a variable called m in all three methods: an explicitly typed Attachment in two of them, a var in GetPreviewBlob. It is read between five and twelve times per method, so the reader keeps decoding what m is. The local holding the DocxPresenter is spelled prenseter. Neither hurts at runtime, but both make the code look careless and slow down review.

I rename m to attachment in all three methods and fix prenseter to presenter. I deliberately stop there. The code invites bigger refactors. The three methods repeat the same lookup and null check, so a shared private helper returning the permitted Attachment is tempting. The MIME dispatch for docx, pdf, text and images also appears twice and could become a single predicate or a switch. I leave all of that alone. The task is a readability pass with no behaviour change, and extracting helpers would widen the review for a change that should be trivially verifiable. I also keep the explicit Attachment declarations and the single var as they are. Changing declaration style is a separate decision, and leaving it alone keeps the change to pure renames.

I need to check for edge cases, mainly that I change nothing by accident. The lambda parameter @_ and the method parameter @ref must stay as written, because @ref is required while ref is a keyword. The new name attachment must not clash with any other local or parameter in those scopes. Within each method I see none, but it is worth confirming that the class has no member named attachment that a bare reference might have reached. Since every use becomes a local reference, shadowing a field is harmless here. The null-Data shortcut, the exact error string and the ordering of the MIME checks all stay identical, including the unguarded StartsWith call on MimeType. I leave that call as it is rather than quietly altering behaviour in a rename.

Nothing outside these methods should need to change. The renamed identifiers are locals, so no callers, UI bindings or serialized names depend on them. The public method names and signatures stay the same.

No new logic means no new tests, but the existing behaviour is what a regression check should pin down. An unknown or unpermitted ref produces the same ApplicationError message in all three methods. A record with null Data returns null. A .docx yields a text/html blob whose file name ends in .html, or base64 of the converted HTML. PDF, text and image types round-trip their bytes and original name. Any other MIME type returns null from both preview methods. If those still pass after the rename, the cleanup is correct.